When a phone number that has no account is entered on the sign-in screen, the user should be offered registration with that number, not taken straight back to code entry. This path has no test coverage yet, so it can regress silently.

The sign-in tests cover the known-number path, which ends on "Добро пожаловать!". Nothing covers a number that has no account. In that case the app should land on PhoneNotFoundFragment and offer "Регистрация с этим номером", not "Получить код". I'm adding a test to this class that drives the real flow: tap auth_or_register_sign_button, type 9990000002, tap getPinButton, then enter the pin for 79990000002.

Checking only that the fragment appears is not enough. That screen probably holds both register_button and receive_sms_button, and the bug to guard against is showing the code button for an unknown number. So the test asserts visibility on the rendered screen text: register_button is Visible and receive_sms_button is Gone. The test fixture must treat 79990000002 as an unregistered number with a pin available. That still needs a look in the test host's fake backend.